The splash screen can be told to update or close before its window handle exists on the splash thread, so those early Invoke calls fail. StartUp should only return once the splash form is ready to take cross-thread calls, so callers can use it right away.

Right now the constructor builds the TESplashScreen, and StartUp just starts splash_thread and returns at once. On that thread, Show sets TopMost and StartPosition and then calls ShowDialog, which is what creates the handle. So StartUp and the handle creation race. A caller that invokes on the splash right after StartUp can get there first, and the existing comment already warns that such calls fail. I don't want to poll IsHandleCreated or sleep. Instead I'll have StartUp block on a ManualResetEvent. On the splash thread, Show reads splash_screen.Handle to force the handle into being on that thread, then signals the event before ShowDialog runs the modal loop.

One edge case: if something in Show throws before the Set, StartUp would wait forever. I need to check whether the enclosing block catches that, and probably set the event in a finally. A test should call StartUp and then, at once, invoke a close or update on the splash, and check that it succeeds every time.